Several test classes build objects without running their constructors, and each one spells out the same steps itself. The main-form tests and the component-instance tests even carry identical private host factories. Some call sites also suppress finalization and others do not, so it is not obvious which behaviour is intended. I want all these tests to get their bare objects in one consistent way, with finalization handled the same everywhere and without the repeated boilerplate.

Right now MainFormTests has a private static Host() that calls RuntimeHelpers.GetUninitializedObject(typeof(BaseForm)) and then GC.SuppressFinalize. Its Create() repeats that same pair of steps for Main. ComponentInstanceTests has an identical Host(). OrderWindowsTests and SessionClockTests inline the raw call. Only some of those call sites also suppress finalization: the AlgoOrderEntry one does, but the leg and clock view models do not. The duplication is the problem. When a form that was never constructed gets finalized, it can run teardown over fields that were never set, so forgetting the suppress step at any call site is a real hazard.

I'll rely on a single generic helper, LinkGroupTests.Uninitialized<T>(), and have every site call it. Both private Host() methods go away, and DelegateComponentFactory takes LinkGroupTests.Uninitialized<BaseForm> directly as a method group. The helper probably already exists in LinkGroupTests or is being added there; I still need to confirm that it suppresses finalization. If it doesn't, swapping it in would drop GC.SuppressFinalize from the forms and from AlgoOrderEntry. Applying that step to the view models too should be harmless.

One spot needs care. The WpfComponent host is created as GenericWpfComponent, but the later reflection works through WpfComponent, so I'll keep the declared type as WpfComponent. Each file can then drop its using for System.Runtime.CompilerServices. The existing tests cover the change. Window counts, symbols and view-model contents should come out the same, and nothing should crash at finalization time after the runs.